On Linux, the idle reason texts are loaded once when the service starts. After that they never follow edits to the file. The updater writes the file under its Windows path, and on Linux that whole path becomes a single file name in the working directory. Rewriting that file leaves the service showing the old texts until it restarts. On the other side, a single write can set off several change notifications, and each one makes the file be read again and the version counter go up. What we want is for every write to the file to be picked up exactly once.

At present the watcher points at the directory of the full path and filters on the file name, which is Path.GetFileName(_fileName). On Linux the folder and the file name are joined as text, so the name contains backslashes. Mono reads a backslash in a watcher filter as an escape character, so the filter never matches the real file. No Changed or Created event arrives, and Load runs only once, from the constructor. On Windows the filter works, but there is a second problem: one write usually raises several Changed events, sometimes alongside a Created. Every event calls Load, so the dictionary is rebuilt and ActiveVersion goes up several times for a single edit.

To fix the Linux case, I'll drop the filter and watch the whole directory. The handler then compares args.Name with the file name itself, using a case-insensitive comparison, because Windows file names ignore case. One handler covers both Changed and Created. Another option is to escape the backslashes in the filter. I don't want to do that, because it depends on how Mono parses patterns and would behave differently on Windows. A plain string comparison gives the same result on both platforms. The cost is that the watcher now sees events for other files in that directory. These are cheap and get discarded straight away.

For the repeated events, Load compares File.GetLastWriteTime against Modified and returns early if nothing has changed. The check applies only when ActiveVersion > 0, so the first load always reads the file even if the timestamps happen to be equal. Modified is now set to the time taken before deserializing, not read again afterwards. That way a write that lands during the read still counts as new the next time round. Watcher events can arrive on several threads at once. Without a lock, two of them could both see an old Modified and both increment the version. I'll put the whole body of Load inside a lock on a private object. The existing catch stays as it is: a file that is half written fails to deserialize, gets logged as a warning, leaves Modified unchanged, and is read again on the next event.

One edge case remains. Write times have limited resolution, so two writes in very quick succession might share a timestamp, and the second would be skipped. The updater writes rarely, so I accept that.

The test should use the real Windows-style path as a single file name in a temporary working directory, which is the Linux case. It should confirm that the first load gives version 1 and the expected text. Then it rewrites the file, waits until the version reaches 2, pauses a little longer, and checks that the version is still 2 and that the old id has gone from the lookup.